The deserialization helpers in this common serialization class give their result variables a misleading name: they call the deserialized object "resultbytes" even though it is an object or DataSet, not bytes. This makes the code harder to read and maintain. Tidy the naming so each helper says what it returns, with no change in behaviour.

Three deserialization methods in this class each build a MemoryStream, run BinaryFormatter.Deserialize on it, and store the output in a local named resultbytes. In two of them, one reading the raw buffer and one reading Decompress(buffer), that local is returned as an object. In the DataSet method it is cast straight into ds. The name suggests a byte array, which is wrong in every case and confuses readers next to the real byte-handling methods such as CompressBytes.

For the two methods that return object, I rename the local to result. In the DataSet method the extra local only feeds the cast, so I drop it and cast the Deserialize call directly into ds. Each method still closes and disposes the stream before returning, in the same order as before. I am deliberately not touching the stream handling, such as moving to using blocks, to keep this purely a naming cleanup. Because behaviour is unchanged, existing round-trip serialize and deserialize tests, if the project has them, should cover it. No new test is needed beyond checking that the code still compiles.